Several user actions leave the main scope window showing stale data until something else forces a redraw. These include changing a channel's arithmetic expression, gain or units, adding a new record, and changing the channel count. The sweeps view also stays out of date after toggling background subtraction, setting or clearing the background sweep, switching overlay mode, hiding a sweep, or unhiding all sweeps. Each of these should redraw the graph or sweeps view at once, so the display always matches the current settings. Users should not have to guess whether a change took effect.

Today the channel panel, the scale chart control and the input amplifier dialog all post GraphInvalidE. They address it to ChartViewE or PowerLabMessageE, and the main window's message switch has no case for that id. So a new calculation, gain or units change probably reaches nothing that reloads data. NewRecordAddE is also not handled. FileLoaded runs UpDateMainUI and RELoadData for RecordVChannelIndex.Default, but a freshly added record gets neither.

I want a single receiver, so I will readdress every GraphInvalidE to ManagementLayerE. In the main window I will add a GraphInvalidE case that calls RELoadDataMain. I assume this window receives ManagementLayerE traffic, and that needs checking. The other option is to make each dialog redraw directly, but those dialogs have no handle on the window. Posting a message keeps them decoupled. NewRecordAddE can share the FileLoaded branch, because a new record needs the same UI refresh and default-channel reload.

The sweeps problem has a different cause. The background and overlay handlers write through mScopeQuickSetSettings.SetParameters with QuickFlags.kQuickNotSetOptionFlag. That flag probably suppresses the change notification, so SetupScopeMenus updates the menus and the plot stays as it was. The hide and unhide handlers call SweepsUpdateDataGrid, which refreshes the grid only. For each of these I will call UpdateSweepsView explicitly at the end. In the overlay handler the call goes after the if/else, so it runs whichever mode branch was taken.

Other pieces must move with this. The channel settings dialog should send ChannelCountChangedE to EveryOneE, not only to ManagementLayerE. The chart panel must then handle that id alongside SettingsChangedE and push default-record channel info to each panel. A newly created panel should also call SetUpGraph straight away, so it has a named chart area before any record is drawn into it.

Tests should check the following:
- Each menu action redraws the sweeps view.
- A GraphInvalidE from any of the three senders triggers RELoadDataMain.
- Adding a record reloads the default channel.
- Changing the channel count updates the existing panels without error.